EMsgType.EMSG_SETMAPTARGET_OK is numbered -1, a value no sender uses. A listener waiting on it never hears the "no role yet, open the role panel" message that UIMsgReceive.loadChar handles. It should carry the id its senders actually dispatch, so the role panel opens.

EMsgType currently gives EMSG_SETMAPTARGET_OK the placeholder -1 and EMSG_CONNECT_GAMESERVER_FAILED -2. Both were counted down so that neither meets an id in use. The problem is that nothing sends -1. The message behind EMSG_SETMAPTARGET_OK is LocalMsgType.SELECTCHARACTERPANEL, which is what UIMsgReceive.loadChar handles, so its number should be 100059. MessageDefine.MSG_LOADCHAR is also moving to 100059 in the same effort, so both names end up on the id the senders really use. I could renumber everything upward into a private range, but that only keeps the split between listeners and senders. The real fix is to share the sender's number.

EMSG_CONNECT_GAMESERVER_FAILED keeps -2. No file holds another side of it, so it stays a number of its own below every id in use, and I am only rewording its comment. A test should check that dispatching 100059 reaches loadChar through EMSG_SETMAPTARGET_OK. It should also check that no other EMsgType member now sits at 100059 unintentionally; that still needs a look.